The NWWO multi-row zero-one variant mishandles its breaking step. When a wave beats the best, the result of Break is evaluated and then thrown away, while best points to the unbroken member. The random seed is also ignored by the solution factory, so runs cannot be reproduced. Initialisation can also leave iBest and iWorst pointing at stale members. The best and worst bookkeeping and the seeded runs need to be reliable.

At the moment, when newSol beats best, MZO_NWWOAlg calls Break on it and assigns the result only to the local newSol. It then sets best = pop[i], so the broken solution, which may be better, is lost, and its evaluations are still spent. My fix is to store the result in pop[i] as well as in newSol. That way pop[i], best and iBest all refer to the same object. I am keeping best = pop[i] rather than switching to newSol. After the assignment the two are the same, and this keeps Assert.Same(Best, Pop[IndBest]) true. The same fix goes into the MZO WWO variant and the numeric WWO variants.

The constructor creates MBoolVectorSolutionFactory without the seed, so two runs with different seeds may start from the same population. I will pass the seed through. In InitPop, best and worst are set to pop[0], but iBest and iWorst keep whatever values they had before. If no later member replaces them, the indices point at old members, so I reset both to 0. Tests should check that after InitPop, Best is the same object as Pop[IndBest] and Worst is the same object as Pop[IndWorst]. They should also check that the solution Break returns becomes both pop[i] and best.